On the language selection screen, turning on one language should turn off whichever was on before, so exactly one language is selected. The last one chosen should be the one saved and used. The current test never checks this, so a screen that leaves two languages showing as selected would still pass.

The start test today waits, switches the Hindi toggle on, presses NextButton and checks two things: that PlayerPrefs.json holds "Language Key": "Hindi" and that the login screen appears. It never switches a second language on and never reads the toggle states back. So nothing shows whether choosing Hindi clears English, or whether the stored key follows the latest choice. The screen probably needs its toggles grouped, or a handler that clears the others. I still need to check how LanguageSelectionScreen wires its toggles and what it does when a toggle turns off. A fix that only rewrites the saved key would not be enough, because the dump would still show both toggles on.

The test should switch English on, then Hindi on, and show the screen before pressing Next. It then asserts the dump has English [off] and Hindi [on] one after the other. That pins the mutual exclusion at the UI level. The existing checks that Hindi is stored and that the login screen follows still confirm the last choice wins. Switching English on first matters: starting from a state where another toggle is already on is the case that would expose two selections at once.